The window tests click indexed menu items such as grid size, zoom and Help › About directly on the document form. A user never clicks those. Under Mono, while a document is open, the main window's bar shows the document's menu merged with its own, and the user clicks the merged copies. So the tests can pass while the commands the user actually reaches are broken. The tests should exercise the merged items by their visible captions. For About, both "?" entries that appear should open the About box.

Right now the grid/zoom test calls PerformClick on the document's own fields, such as _mnuViewGridSizeValue_2 and _mnuViewZoomValue_0/_4/_6. The About test clicks _mnuHelpAbout_1 once and records a single title. Those are the source items. What the user sees under Mono is the MergedMenu of the active document, which merges the document's menu with the main window's. A click on a merged copy has to reach the same handlers. The tests never check that path, so an indexed handler that only works on the original item would go unnoticed.

I'll add a helper in the UI module that starts from Doc().MergedMenu and walks down by captions with "&" stripped. It returns every matching MenuItem rather than the first. That way the grid/zoom test can call Single() to assert there is exactly one "180", "150%", "25%" and "Variable" entry. The About test can loop over all "?" › "About..." copies, because the main window and the document each contribute a "?" menu and both end up in the bar. Matching on captions, not on field names, is deliberate: merged copies are new objects and have no fields to refer to. The captions are also what the user reads.

The assertions on state stay on the originals, for example d._mnuViewGridSizeValue_2.Checked and d._mnuViewZoomValue_4.Checked. That pins down that clicking a merged copy updates the check marks on the source items, not just af.xGrid and af.xZoom. The About test should collect every dialog title and expect "About HSM Editor" twice. That proves both entries work and that neither is missing or duplicated. The Answer callback is set up fresh before each click, since each click opens its own dialog.